The networking code carries needlessly long, fully qualified type names, such as the full namespace path on HttpCompletionOption and on Uri, where the short names already resolve. Related files have the same clutter, and one has a redundant using. This makes the code harder to read and inconsistent across the project. The cleanup must not change behaviour.

The GET helper passes a fully qualified System.Net.Http.HttpCompletionOption.ResponseContentRead to SendAsync. The header builder calls System.Uri.EscapeDataString on the device model. Elsewhere in this file HttpRequestMessage and HttpMethod are used unqualified, so the System.Net.Http namespace is probably already imported. The file also uses TimeSpan and CancellationTokenSource unqualified, which suggests System and System.Threading are in scope, so Uri should resolve too. I still need to confirm the using directives before I drop the prefixes. The qualification adds noise and nothing else. The same sweep applies in other files, covering Stretch, Orientation, FrameworkElement, BitmapFrame, Paths, an object cast in a DNS comparison, and a redundant using.

The main risk is ambiguity. I should check that no type named Uri or HttpCompletionOption is declared in TeldaLio.Net or an imported namespace, because one would silently win. I also want the ResponseContentRead semantics unchanged: the whole body is still read before the call returns, and the timeout token still applies. No new test is needed beyond a clean build and the existing request paths. One check worth keeping is that the X-Device-Model header still holds the percent-escaped model string.